The model classes build their table-valued-function calls by pasting the session ID straight into the SQL text, with no quotes. That only works while the session ID is a plain number. Once it holds a non-numeric value, such as a GUID-style token, calls like NoncorporateTaxClassification_ALL and the row-navigation queries break or pass the wrong argument. The session ID should reach the database as a proper string literal, and an absent value should still arrive as NULL. Paging, first/last/previous/next navigation and search all depend on this.

Today, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "SELECT * FROM " + SysDataSP + "NoncorporateTaxClassification_ALL(" string. The second argument is Utils.GetSessionValue(Sessions.SessionID, "1"), inserted unchanged. The user entry ID comes before it and is also bare, and it stays that way. The search text goes through Utils.valNull, and the page number, page size or row id are formatted with the invariant culture. The Search method in the REPEAT block builds NoncorporateTaxClassification_X the same way, with the session ID unquoted.

The cause is a type assumption. The SQL text treats the session ID as a numeric literal. A numeric value parses fine. Anything else, such as a token with letters or hyphens, becomes bare words inside the argument list, and the function call fails to parse. The user entry ID is probably still an integer, so I leave it alone. Only the session argument needs to become a string literal.

I plan to wrap the session value in Utils.SingleQuotesExceptNull. It quotes a value but leaves NULL as the keyword. I need to confirm that this helper exists and behaves that way. I also need to check how GetSessionValue reports a missing value, because the helper should only skip quoting when the input really represents null. I considered two other routes. Utils.valNull is already used for search, but its exact quoting and null rules for this argument need checking, and a separate name makes the intent explicit. Switching to real command parameters would be cleaner, but every model builds its statements as plain strings for callers that run raw text, so that change belongs elsewhere. Keeping the same concatenation shape also keeps the generated text easy to compare across the many generated model files.

There are edge cases. The fallback "1" will now go out as '1'. That works only if the function's session parameter is a character type, or if SQL Server converts it implicitly, so I should check the declared parameter type in the database. A session value that contains a single quote would produce a broken literal unless the helper doubles embedded quotes, so I want to read the helper before relying on it. The "\r\n" separators and argument order stay exactly as they are, so the positional binding to the function does not shift.

The same edit has to be made in every model that builds these calls. The tag model, the hospital-visits attachment model with its "0" fallback, and the exec-style merchant deactivation model with "-1" all follow this pattern, along with the other generated files. The Search builder here sits under REPEAT, and the live version is built in a separate search file, which needs the identical treatment. A sweep for SessionID usages that are not wrapped will catch any I miss.

A test should set a non-numeric session ID and assert that ALL(), RowFirst(id) and the others emit it quoted in the second argument. It should then clear the session and assert that the output uses the fallback value quoted, or NULL unquoted if that is what the lookup returns. It should also check that the user entry ID, the search value and the paging numbers appear exactly as they did before, so nothing else in the argument list changed.